The radio import plug-in's code is misleading to read. A local called "extension" holds an upper-cased file or folder name in several places: the drop handler, the single-wave import, and both channel-splitting routines. One region is labelled for the wrong interface. The wave-suffix trimming uses a bare 4 instead of being tied to the wave extension it means to strip. I want these names and labels to say what they hold, with no change in behaviour. Anyone extending the importer now has to re-derive what each value is, and that invites mistakes.

Today the drop handler takes each path and computes Path.GetFileName(file).ToUpper(). It stores the result in a variable named "extension". It then tests that value for WAVE_EXTENSION to decide whether a wave was dropped, and for the absence of any dot to decide whether it is a folder. In the folder branch the same value becomes the bank folder's name, goes into the status text, and is passed to GetChildNode and the AddBankFolder action. So "extension" is really the last path segment, upper-cased, and the name fights against every use of it.

The same pattern repeats in the single-wave import. There the path has its last four characters cut off, and the remaining file name, upper-cased, becomes the bank's name. That value feeds GetChildNode, the AddBank action and the status messages. It gets called "extension" too. In both channel-splitting loops the upper-cased, underscore-for-space file name is again called "extension". Each loop trims four characters from it before appending a channel suffix and WAVE_EXTENSION. The region around Initialize and the rest is also labelled IMessageRouter Members, although those members belong to IRAVEPlugin.

I will rename each local to match its role. The drop handler and the split loops get a file-name variable. The single-wave import gets a bank-name variable, since it names and finds the bank there. I'll relabel the region as IRAVEPlugin Members. I considered leaving the names alone and adding comments, but the comments already describe the value as a name, and they would keep contradicting the identifier. Renaming is the honest fix and touches nothing outside these methods.

For the literal 4, I'll use WAVE_EXTENSION.Length in the three places that strip a trailing wave suffix. That ties the trim to the constant the code already appends and checks for. The comments describe the suffix as ".WAV" and ".wav" style, so WAVE_EXTENSION is probably four characters, and the result stays identical. I still need to confirm the constant's value before calling this purely cosmetic. The ToUpper and Contains logic, the dot test, and the exact-type checks on PackNode and BankFolderNode all stay as they are. This is a readability pass, not a behaviour change. The same kind of tidy-up is happening in other plug-ins at the same time: redundant loop copies, misnamed locals and wrong region labels. I'll keep this file's scope to naming and the suffix length.

Edge cases are mostly about not shifting anything by accident. The new names must not collide with existing locals or fields in those methods; I'll check that. The bank name must still come from the truncated path, not from the full file name. Otherwise GetChildNode would miss banks created earlier, and imports would duplicate banks. The split loops must still produce upper-case names that match the node names compared in ImportWave.

A test should pin down the outputs that depend on these values. Dropping "my take.wav" should still produce temp names "MY_TAKE_LEFT.WAV" and "MY_TAKE_RIGHT.WAV". A dropped wave should create or reuse a bank named after its upper-cased file name without the extension. A dropped folder on a pack should create or reuse a bank folder with the upper-cased folder name. Names with some other dot should still be skipped silently.